The trap hit-application loop checks whether a hero is already in `_ignoreList` twice, once in the outer condition and again in a nested block. The second check can never fail. It should be removed so the hit logic is easier to read, and trap behaviour should stay the same.

In this trap's update, the outer `if` already requires range, target, lane and invisibility to match, `!_ignoreList.Contains(currentHero)`, and `!hasWhimsy`. Inside it, a second `if (!_ignoreList.Contains(currentHero))` wraps the `PreHit`, `OnHit` and `_ignoreList.Add` calls. Nothing between the two checks changes `_ignoreList`, so the inner test always passes. It costs an extra lookup and an extra level of nesting, and it suggests a guard that does nothing. Dropping the inner block and keeping the outer condition is simpler than the reverse. The outer condition is where all the other filters already sit.

The same redundant nesting appears in another trap with the same loop shape, so I am flattening both together. Behaviour must stay identical. A hero is hit once per trap: `PreHit`, then `OnHit`, then added to `_ignoreList`. A test should check that a hero who stays in range across several updates is hit only once, and that a hero with whimsy is not hit.